On a phone, the sales-period popup that opens from "Toggle this week data" shows month and year choices, such as "Last Month", that do not fit the narrow screen. Only the day and week periods should show and be tappable there, so the popup stays usable on a phone.

The test currently taps "Toggle this week data" and then "Yesterday" in one step. It never checks what else the popup offers, so it cannot notice whether the month and year entries are on screen. On a phone those columns have no width. A user should not see them, and tapping "Last Month" should find nothing. The layout fix itself is elsewhere and I still need to look at how the popup sizes its columns per device.

In the test, I split the run into three steps. I open the popup and assert that its screen dump does not contain "Month". Then I call s.Phone.Execute("tap Last Month") directly instead of s.Run, so that the "! nothing on the screen shows" reply comes back as text and does not fail the session. I check it with StartsWith, because the message text probably continues after the quoted label. Then "Yesterday" is tapped as before, and the rest of the flow stays the same: the yesterday staff comparison and opening the OperatorPage from the first grid row.